When a quiz question arrives before the quiz window has ever been opened, the window then shows it wrongly. The activity's settings (total question count, answer and stats end times, timer colours, tip interval, event duration) are loaded only by a window instance, so a question handled earlier works from empty values. The time text comes out in the wrong colour and the remaining time is miscounted. A question should display and time out the same whether or not the window was opened first.

Today the activity config fields (_totalquestcount, _ackTime, _statTime, _ackColor, _statColor, _tipInterval) are instance members filled by KFQY_QA_Setting. Other state such as _durationTime and _oneAnswerTime is already static, so it outlives any window. A question message that arrives while no window exists is probably handled against fields that were never loaded. The colour band and the time left on the event then come from zeros. The new test case shows this: question 9 of 10 arrives before any open, and the time should still appear in the select colour, with the quiz running 30 s past the question's 20.

I want the config to live where the question handling lives. I make those fields and KFQY_QA_Setting static, and call it in the question handler right before QuestionUiInit. Reading one config entry per question is cheap, and it also picks up config that only becomes ready later. I ignore the bool it returns there, because QuestionUiInit has to run either way. The alternative is to defer everything until a window opens and replay the question. That would leave the static timing values inconsistent in the meantime, so I reject it.

One piece cannot move. _tipIntervalTimer is per-window, and a static method cannot set it. I move its "start full" setup into the open path, after the early return that probably checks the setting result. Each time the window is entered, the first can't-change-answer tip can still appear right away. The test should pin down the select colour on a question received before any open. It should also check that the window clears to "Waiting for the next question" only once the full remaining time has run out.